The shared constants class that holds enums such as eMode and eModeClassify should sit directly under the PelteLin namespace rather than under PelteLin.Common. Many screens still reach it as PelteLin.Common.Const, so the project no longer builds once the class lives at the root. The mode list screen is one of these: it opens the info, copy and edit screens with mode and mode-classify extras. Every reference needs to point at the new location. The strings passed between activities must stay exactly as they are, so nothing changes at runtime.

The mode list screen builds intents for the info view and for AutoAdd2. It passes "mode" as eMode.INFO, COPY or UPDATE, and "mode_classify" as eModeClassify.EVENT, each turned into a string with ToString(). All of these name the enum as PelteLin.Common.Const. The constants class is probably being moved to the root PelteLin namespace, so it can be used from Common helpers such as FuncDictionary and from models without going through Common. Once it moves, those fully qualified names no longer resolve and this file stops compiling.

I only need to change the qualifier to PelteLin.Const at each spot. Elsewhere the CCTV activity uses a using alias for Mode. I could add the same alias here, but this file already writes fully qualified names inline, so keeping that style keeps the edit small and the rest of the file easy to compare. PelteLin.Common.FuncSystem.ShowActivity stays as it is, because FuncSystem is not moving. The extras keep the same member names, so the strings the receiving screens parse stay INFO, COPY, UPDATE and EVENT. I want to check that no enum member was renamed as part of the move, because a renamed member would quietly break the receiving side. Other activities, the CCTV screen and the Common helpers that name PelteLin.Common.Const need the same update. It is also worth searching for any other file in this folder that still uses the old path.

For testing, the build itself is the main check. Beyond that, I would open the copy and edit actions and the info view from the list and confirm that the target screens receive the same "mode" and "mode_classify" values as before and open in the matching state.